The effect-tracking data layer still exposes a way to fetch the largest existing TrackID. Track IDs now come back directly from the insert, so that lookup is dead weight and invites race-prone "max plus one" logic. Retire it from both layers.

The adapter's Insert already runs an INSERT into L_TrackContent with RETURNING TrackID and converts the result to an int. The business layer's insert passes that value straight back to its caller. GetMaxTrackID does SELECT COALESCE(MAX(TrackID), 0). Any caller that inserts and then reads the max can pick up another session's row when inserts run at the same time. Now that the new ID comes from the insert itself, the max query has no job left. I am deleting it rather than keeping it as a fallback, so nobody reaches for it again.

It has to go from the adapter and from the business-logic wrapper together, since the wrapper only forwards to adapter.GetMaxTrackID. I still need to search the project for remaining callers of either method. Any I find should use the insert's return value and pass it to InsertTrackDetail instead. A test should pin down that the ID from the insert matches the stored row and is the one used for detail rows.